When a view using the drop-in activation is placed under a canvas that is not at the world origin, Show starts it at the wrong spot. It should start exactly its own height above its resting place, relative to its parent, wherever the canvas sits.

The drop-in activator sets its start point by assigning rectTransform.position to (0, sizeDelta.y) before it tweens. It then tweens with DOLocalMoveY to 0. The start is set in world space but the tween runs in local space, so the two only agree when the parent sits at the origin. Under a canvas placed at (540, 960), the view jumps to a world point near the origin, far off from its slot, and slides in from there. Assigning localPosition instead makes the start and the target both parent-relative, and that matches the comment saying every Show starts from the same place. Converting a world offset from the parent's position would also work, but it would be harder to read.

The test builds a canvas offset to (540, 960, 0) and puts a view under it. It calls CustomActivate(true) and checks localPosition right away against (0, sizeDelta.y, 0), before the delayed tween moves it. The test pins down the start position only, not the end of the tween.